The left-panel date calendar in the grid only shows up if the last filter field happens to be a date. It should appear whenever any of the fields is a date. Also, filtering by the picked date should reliably give a dd.MM.yyyy value, not depend on how the date was stringified.

Inside the loop over arLeftPanelFilters, each field that needs a control sets monLeftPanelCalendar.Visible to bIsDate. So a later non-date field overwrites the True an earlier date field set, and the calendar's visibility ends up following whichever field was processed last. I want it to be an "any" result. The fix is to reset Visible to False once before the loop and only ever set it to True inside. That is simpler than carrying a separate flag and assigning it after the loop. One edge case: a field that doesn't go through the bNeedsCreateControl branch never touches visibility now. That seems correct, but it is worth checking that such fields were never meant to show the calendar.

The second problem is in building the filter. sValue receives SelectedDate, apparently as a string, and Format is then applied to that. With "dd.MM.yyyy" as the format, formatting a string likely doesn't treat it as a date, so I'll wrap it in CDate first. This also belongs with the other fixes made for running under Mono. A test should cover a grid whose date field comes before a non-date field and expect the calendar to be visible. A second test should check that a selected date yields a filter string containing that date in dd.MM.yyyy form.